Many forms point at the search-type enum through a long namespace written out in full. Most use `Dalratra.Controls.EnterData.SearchControlType`, but some service tools use `Dalratra.Controls.Ribbon.SearchControlType`. The warehouse data-entry form does the same for its currency, agent, store, account and bill search fields. Because of this the enum cannot be moved or merged into one shared home without editing every form by hand. All forms should refer to the enum by its short name, so that where it is declared no longer matters and each search field keeps the same search type it has today.

The warehouse form's initialisation code sets `SearchFor` on five search controls: `SrhCurrency`, `SrhAgent`, `StoreSearch`, `SrhAccount` and `BillSearch`. Each one names the value with the full path `Dalratra.Controls.EnterData.SearchControlType`. The values are `None` for currency and bill, `Agents`, `Stors` and `Accounts`. Nothing else in these assignments depends on the namespace. The other properties, such as `ReturnFields`, `SaveInField` and `SearchSource`, come from `StringTable.StringTable.GetString2` lookups, and those stay as they are.

The need comes from the type itself. The same enum name shows up under at least two namespaces across the forms: EnterData in the data-entry and report forms, and Ribbon in the service tools. Any form that hard-codes one of those paths is tied to it. If I consolidate or relocate `SearchControlType`, every fully qualified reference stops compiling. Writing `SearchControlType.X` and letting name resolution find the type removes that tie in one place per file instead of one place per control.

I could instead keep the long names and point them all at a single new namespace. That would mean touching these same lines again whenever the type moves, and it keeps the noise in designer code. A short name is not what the designer emits, even once the namespace is imported, so the forms would not stay stable if they are regenerated.

There are three edge cases.
- **Imports.** The short name only resolves if the file imports the enum's namespace or already sits inside it. The namespace here is `Dalratra.Forms.DataEntry.Warehouses`, so I still need to check the usings at the top of this file and its partial class.
- **Ambiguity.** If both the EnterData and Ribbon namespaces are imported while two enums named `SearchControlType` still exist, the compiler reports an ambiguous reference. Either only one declaration may survive, or an alias is needed.
- **Member names.** They have to stay identical, including the odd spelling `Stors`. Otherwise the store search, and others, would silently change meaning or fail to build.

The same edit applies across the other forms that use these enums. The service data-entry forms, the report form and the service tools all need it. In those files the sibling enum `IFormatetype` and, in places, `CardSecurityType` and `SecurityType` get the same short-name treatment, and their imports need the same check.

To test this, the solution should build with no unresolved or ambiguous type errors. Each of the five controls here should still get the same search type as before: `None`, `Agents`, `Stors`, `Accounts` and `None`. Opening the form in the designer and saving it would bring back the fully qualified namespace.